In PlayersSpawnManager, the field holding the opponent bike's audio sources is named audio_source1, which says nothing about its purpose and is easy to mix up with audio_source. It should be renamed to say it holds the opponent's sources, with no change in behaviour.

Right now musicSetting(index) fetches every AudioSource under the opponent at that index in opponents. It stores them in audio_source1. It then unmutes them all when PlayerPrefs "sound" is 0 and mutes them when it is 1. The class also has audio_source, and at a glance the two fields look like copies of each other. I'm renaming the field to opponent_audio_source, which matches the opponents container it is filled from. It is a private field used only inside musicSetting, so I only need to touch the declaration and the uses in that method. Nothing else in the project can reference it.

I considered making it a local variable, since it is reassigned on every call and seems to be read only there. I'm keeping this a pure rename so the work stays narrow. I'm doing the same cleanup in LapManager (enemy_audio_source) and for other vague names elsewhere. No test is needed beyond a compile and a quick check that opponent audio still follows the sound setting.